Under Mono, label printing misbehaves once a label has been previewed. A normal print does not go out to the printer properly, and the preview pane does not redraw when a document is assigned to it. Both printing and preview should work under Mono just as they do on Windows.

In the NormalPrint branch the code sets PrintDialog1.Document to PrintDocument1 and goes on to print. It never touches the document's PrintController. Under Mono, PrintPreviewControl1 leaves its own preview controller attached to the shared PrintDocument1. A later print probably keeps rendering into that controller instead of reaching the printer. The fix is to set a fresh StandardPrintController on PrintDocument1 at the start of the print path. That way printing always goes through a printer controller, whatever preview happened before. I would rather do that than try to clear the controller after previewing, because a single reset in the print path covers every order of preview and print.

In the preview branch, assigning PrintPreviewControl1.Document triggers a render on Windows, but Mono's control does not repaint on its own. Calling Invalidate() right after the assignment forces a redraw.

The tests should check three things. Preview output should carry ink in the expected cells. Zoom should track the trackbar. Print should reach the chosen printer with the label quantity as copies.